The summary save flow after the two uploads and the status call checks for false results and shows its own error alert. Those calls report failure by throwing, so the checks are dead branches that suggest a failure mode that does not exist. The flow should show only what actually happens.

Right now the handler starts `Summary` and `AddManifestSummary` together and awaits `Task.WhenAll`. If any result is false, it shows a "Something went wrong with the server" alert and returns. After that it runs `Status` with the same false check. The comment already says awaiting rethrows on failure. My understanding is that these `V6Api` methods signal failure only by throwing, never by returning false, so both branches are dead. I still need to confirm that in each method before relying on it. If any of them can return false, dropping the check would show the success message after a failed save.

I'm keeping the ordering. `Status` starts only after both saves finish, and the exceptions still reach the existing handler. I'll await `WhenAll` and `Status` without looking at the values, and reword the comment so it says failures arrive as exceptions. A test should pin three things: `Status` is not called and no success alert appears when either save throws; a throwing `Status` also suppresses the success message; `Status` starts only after both saves complete.